The row-to-DTO mapping for `McsPermitPolyRestrictionsDto` wraps most integer reads in explicit `(int?)` casts, but not `RouteUid`. A comment claims the cast keeps a missing value null instead of zero, which a cast cannot do. The inconsistency and the comment mislead readers about where NULL handling really happens. I want these assignments written plainly and consistently, with the misleading comments gone, and with no change in the values that end up on the DTO. Related files also carry `using` directives that appear unused and should be tidied in the same pass.

Today the mapper reads each integer column through `getIntValue` and casts the result to `int?` before assigning it to `Constatus`, `Manualreview`, `Objectid`, `RestrictionAdded`, `Shape`, `Totallanes` and `Warning`. `RouteUid` goes through the same helper with no cast, and a comment points this out as an oddity. The comment above `Constatus` says the cast keeps NULL as null rather than zero. But a cast applies only after `getIntValue` has already returned. If the helper returns `int?`, the cast does nothing. If it returns a plain `int`, the cast is the same widening C# does implicitly, and any zero has already been produced. In neither case does the cast decide how NULL is handled, so the comment describes something the code doesn't do.

So I'll drop the casts and assign `getIntValue` straight to each property, matching `RouteUid`, and remove both comments. One alternative is to add a cast to `RouteUid` for symmetry, but that spreads the same misunderstanding. Another is to change how the helper treats DBNull, but that is a behaviour change for every caller and is a separate decision. This step should stay a pure cleanup. One thing still needs a look: the DTO properties must accept the helper's return type without the cast. They probably do, since `RouteUid` already compiles that way. The `SEQ_NBR` comment and the other mappings stay as they are.

In the neighbouring files I'll remove `using GenUtil.Db;` and `using GenUtil.DBUtil;`, which look unused. I'll need a build to confirm nothing in those files still depends on them. For a test, I'd map one row with NULLs in these integer columns and one with real values. The DTO fields should come out exactly as they do today, whether that is null or zero for the NULL row, which pins down that this is cleanup only.